In the company break panels (equipment, jewel, hero), local variables are named `temp`, which hides what they hold: a list of owned group items, a jewel info, or a selected hero item. Rename them to descriptive names so the selection and filtering logic reads clearly, with no change in behaviour.

In the equipment break panel, the handler unboxes `sendinfo._data_object` as a ulong serial number. It then takes `_equipmentScrollRect.ownedEquipmentGroupItem.lstEquipmentGroupItem` into a local called `temp` and uses `Find` to match `p_Equipmentinfo.serial_no`. The name `temp` says nothing about the value. The jewel panel uses the same pattern, and it also reuses `temp` as a foreach variable over `p_DicJewelInfo.Values`. The hero panel uses `temp` for the found `fcUI_BreakHeroItem`. I'll name the group lists `groupItems` in both panels so they match, and name the others `jewelInfo` and `selectedHero`.

This is a pure rename. The Find predicates, the null check with early return, the slot-count break, and the jewel-type filter all stay the same. I need to catch every use in each scope so nothing keeps pointing at a stale `temp`. A clean compile is the main check. Selection behaviour should be unchanged, for example selecting by serial number still finds the same item.